The Fmuta invoice export leaves the due date field empty on each invoice's header line. Fmuta needs that date, which is the invoice date plus the payment term, so the export should fill it in on the header line and leave the other lines as they are.

Right now the Fmuta invoice line writer outputs null for one column that sits a few positions before BtwCode, and this happens on every line. That column is where Fmuta expects the due date. The line already knows whether it is the header through IsKopregel, and it carries VervaldatumFactuur. So the smallest fix is to write FormatDate(VervaldatumFactuur) in that column when IsKopregel is true and keep null everywhere else. Detail lines don't carry invoice-level data, so I don't want to repeat the date on them. I'm assuming VervaldatumFactuur is already the invoice date plus PayWithinDays. That still needs checking where the line is built.

For the test, I'll finalize a debit invoice dated 3 August 2026 with a 14-day term. I'll run the Fmuta export for August and check that field 18 of the first line is "17082026" including the quotes. That checks both the date arithmetic and the ddMMyyyy format.